The generated hot-patch members on our packet classes are spelled "Hitfix" rather than "Hotfix". This affects the per-instance Lua state table, the static getter/setter slots for each property, and the constructor slot. It appears in CS_PacketSendFaceRes, CS_PacketSendFaceReq, CS_PacketRoomUserUpdateRes and other packet classes. The delegate types and the "lua hotfix inject" comments already say "Hotfix", so the member names disagree with them. Anything that finds these members by name will probably miss them, and patches would then quietly not apply. Every packet class should use the correct "Hotfix" spelling, and the behaviour should stay the same.

Each packet class has a private XLua.LuaTable field, __Hitfix_xluaStateTable, and a set of static delegate slots that start as null. For each property there is one getter and one setter slot, such as __Hitfix0_get_id1 and __Hitfix0_set_faceid, plus a constructor slot, _c__Hitfix0_ctor. When the constructor slot is set, the constructor calls it with this and stores the returned table. Each property getter and setter checks its slot. If the slot is set, the call is forwarded along with the state table; if not, the private field is read or written. GetExtensionObject works the same way through dtt, which falls back to ProtoBuf.Extensible.GetExtensionObject when it is null. The room-update and request classes use drh and dts for this.

The problem is the spelling. The delegate types are __Gen_Hotfix_Delegate47, __Gen_Hotfix_Delegate1180 and so on, and the comments say "lua hotfix inject". Only the member names say "Hitfix". These slots are only ever filled from outside the class, so whatever fills them probably locates them by name. If it looks for the "Hotfix" spelling, it will not find these members. The slots stay null and every property keeps using its plain field, with no error. Even if nothing relies on the name today, the mismatch is a trap for whoever writes the next patch.

I could add correctly spelled fields next to the old ones, or teach the Lua side to accept both spellings. Aliases would double the static slots, and each accessor checks only one of them, so a patch could land on the slot that is never read. Handling both spellings on the Lua side would spread the typo instead of removing it. Renaming in place is simpler. The delegate types, their numbers and the null-check-then-forward logic stay exactly as they are, and the only difference is the name.

Some names need care. The constructor slot keeps its _c__ prefix and becomes _c__Hotfix0_ctor. The extension slots dtt, dts and drh keep their names, but their calls must pass the renamed state table. Every reference inside a class has to change together, or the class will not compile. That helps catch anything I miss within a file. The members are private, so each class stands alone. That also means the compiler will not warn me if one whole class is skipped. The room class with the staff property has its own __Hitfix0_get_staff and __Hitfix0_set_staff, and those need the same rename.

Beyond the files in front of me, I will search the whole project for "Hitfix". That includes the Lua patch scripts, any strings used in reflection or injection configuration, and any other packet classes built the same way. If a Lua script already assigns a slot under the misspelled name, it has to be updated in the same step, or it will stop working after the rename.

Tests should check both sides of the behaviour. With no slot assigned, setting and reading id1, id2, faceid and usersn should round-trip through the private fields, and GetExtensionObject should still return the ProtoBuf extension. With a delegate assigned by reflection under the new name, the getter should return the delegate's value and the setter should leave the private field unchanged. The constructor should store the table returned by the constructor delegate and pass it back on later calls. Finally, a check over the assembly should confirm that no private member name containing "Hitfix" remains.